The reveal timer and the grid's cell editing both work, but the code is hard to read and easy to break. The timer value is held in a variable called secs, yet it is passed as the minutes part of the TimeSpan, so anyone reading it could think the reveal lasts seconds. The editing control's setup also relies on bare column numbers and a literal mask character, with a comment to explain them. I want these to be readable and self-describing, with no change in behaviour.

In ViewBackgroundWorker_DoWork, the value read from Settings.Default.InitialTime is stored in secs. It is capped so that anything over 15 is reset to 15 and saved, and the worker then sleeps for new TimeSpan(0, secs, 0). That constructor takes hours, minutes and seconds, so the value really counts minutes. The summary comment already says so, but the variable name says the opposite. Renaming the variable and the comment's wording to minutes removes that conflict. The comparison against 15, the save of the capped value, and the setting of _hasExpired before and after the sleep all stay exactly as they are.

The editing-control code checks CurrentCell.ColumnIndex against 4 and 5 to apply _passwordColumnMaxLength and the '*' mask, and against 3 to apply _userNameColumnMaxLength. The only thing explaining those numbers is a comment. I prefer named members, _passwordColumnIndex, _confirmColumnIndex and _userNameColumnIndex, plus _passwordCharacter for the mask. They sit next to the existing max-length fields and make the comment unnecessary. The other option is to look the columns up by designer name at runtime, but that changes how the index is found and is more than this tidy-up needs. I keep the note that columns 0 to 2 are read-only.

I have to declare the new fields in the class with the same values: 4, 5, 3 and '*'. I should also search the file for any other spots that use these literals, since they probably ought to use the names too. Tests should confirm that editing columns 4 and 5 still masks the input and uses the password length limit, that column 3 still gets the user-name limit, and that an InitialTime above 15 is still capped and saved as 15.